When the SSH packet decoder rejects an incoming packet, the exception it raises should carry the RFC 4253 disconnect reason that fits the failure, because that reason is what we report back to the server. The reasons in use today have unclear names, so nobody can check them. The encoder and decoder also use different reasons for the same compression failure. Malformed headers should report a protocol error, a bad MAC a MAC error, and a decompression failure a compression error. The decompressor calls in the decoder should also be readable, so the zlib handling can be reviewed.

The decoder decrypts the first cipher block and rejects the packet in three cases: the leading length byte is nonzero, the padding length is below 4, or the payload length comes out below 1. It then compares the received MAC byte by byte against the computed one. If decompression is on, it feeds the payload to the decompressor. On the first compressed packet it skips two bytes, starting at offset 7 with a length of payloadLength - 2; later packets start at offset 5. It reads output until the codec reports it is idle. Any exception there is wrapped as a decompression error. Each failure throws SshException with a c_GHA member named D, G or H, and the decompressor is driven through c_Y9D, c_D1D, c_MB, c_TK.A and c_SK.A. None of these say what they mean. The compressing side uses c_GHA.B for its compression failure while this side uses H, which suggests at least one of them is wrong.

I will use the internal SshException(c_GHA, message) constructors rather than the public SshExceptionStatus ones. With remote left false, c_MMQ is true, so the session still sends the reason to the server, and that reason has to be the RFC 4253 code: ProtocolError for the three header checks, MacError for the MAC mismatch, and CompressionError in the decompression catch. The decompressor becomes Write with FlushMode.None, Read, and State compared against CodecState.Idle. The control flow, offsets and header skip stay as they are.

The encoder needs the same renames and the same compression reason, so both directions report one code. The other codec classes that use these names probably need a look too. Tests should feed a packet with padding length 3 and expect ProtocolError with c_MMQ set. They should flip one MAC byte and expect MacError. They should make the decompressor throw and expect CompressionError, with the original exception as the inner one.